Deserializing SRT connection details from the MediaMTX API fails once a long-running connection has moved more than about 2 GB. The byte counters, such as bytesReceived, bytesSent, bytesRetrans and the received-drop/loss/unique variants, are read as 32-bit integers, so a large value throws during JSON parsing and the whole response is lost. The same happens for the byte counters on other connection and session types. These counters need to hold 64-bit values so that monitoring tools keep working on busy, long-lived streams.

Right now the SRTConn JSON reader declares every cumulative byte counter as Option<int?> and fills it with utf8JsonReader.GetInt32(). These counters are bytesReceived, bytesReceivedBelated, bytesReceivedDrop, bytesReceivedLoss, bytesReceivedRetrans, bytesReceivedUndecrypt, bytesReceivedUnique, bytesRetrans, bytesSendDrop, bytesSent and bytesSentUnique. GetInt32 throws as soon as the JSON number is larger than int.MaxValue. The server counts these totals for the whole life of a connection, so a stream running at a few megabits per second crosses that limit within hours. After that, every request that returns the connection fails to deserialize. Nothing is wrong with the data itself; the declared type is too narrow.

The fix is to widen those locals to Option<long?> and read them with GetInt64(). I am choosing signed long over ulong. Callers can use long without casts, it fits the other nullable numeric properties on the model, and real traffic will never get close to 2^63 bytes. I am leaving bytesAvailReceiveBuf, bytesAvailSendBuf, bytesReceiveBuf and bytesSendBuf as int. They report current buffer occupancy, not running totals, so they stay small. The packet counters are also cumulative. A packet count needs far more traffic than a byte count to overflow, but they still deserve a look so I can decide whether to widen them as well.

The reader passes these locals straight into the SRTConn constructor, so that change has to go with it. The constructor parameters for the same fields, and the properties behind them, must become Option<long?> and long?, or the call will not compile. On the write side, the converter probably writes each value through Utf8JsonWriter.WriteNumber. That has a long overload, so it should follow the property type without extra work, but I will check that no explicit int cast is left in there. The same problem exists in other models. The converters that read bytesReceived, bytesSent, inboundBytes and outboundBytes with GetInt32 for other connection and session types need the identical change, along with their constructors and properties. I will also search for any remaining byte field still read with GetInt32.

Null handling does not change. Each case still checks for JsonTokenType.Null and breaks, which leaves the Option unset, and the widened fields keep that pattern. GetInt64 still throws on non-integer or out-of-range tokens, and that is acceptable because the server only sends integers here. Negative values, if they ever appear, still parse. This does break the public API for consumers who assign these properties to int variables, since they will now get a compile error. That is the correct signal, but it belongs in the release notes.

Existing tests and docs that build SRTConn or read these properties as int probably need their types updated. The model's documentation comments should also describe the fields as 64-bit if they mention a type.

For tests, I want a case that deserializes an SRTConn payload with bytesReceived and bytesSent set to a value above int.MaxValue, for example 3000000000. It should check that the values come back exactly and that serializing again writes the same numbers. A second case should give bytesRetrans as JSON null and check that the option stays unset. Smaller matching tests for the other connection and session types with large inboundBytes and outboundBytes would keep this from coming back in those models.